In the sales sync code, two methods keep the database call's result in a variable just called `obj`. One counts rows still waiting to sync, and the other marks synced rows as uploaded. With that name you can't tell whether the method holds a count or an affected-row result, which makes the logic and its comments harder to follow. I want clearer names, with behaviour left exactly as it is.

Two methods store the database result in a local called `obj`. The first runs a SUM over several count(*) subqueries with ExecuteScalar. It returns 0 when the result is null, converts it with Convert.ToInt32 when it is non-null and non-empty, and otherwise returns 0. The second runs several UPDATE statements in one ExecuteNonQuery call. It returns false on null and true on any non-null, non-empty result. The nearby comments talk about pending rows and affected counts, but the name `obj` says nothing about which one each variable holds. I'll rename them to `pendingCount` and `affectedRows` so each name matches what the call returns and what the comment describes.

This is only a rename. I'm keeping the declared type as object and keeping the redundant null check inside the second `if`, so the change can't alter behaviour, including the -1 that the comment says comes from the catch. Tightening the types or removing the duplicate check would belong in a separate change. I'll make sure every use inside each method is renamed, so no leftover `obj` refers to something else or fails to compile. No tests need to change. Any existing test that checks the count and the upload success flag should pass unchanged.